On the exchange screen, each share row has three arrows, one for yesterday's change, today's change and the forecast. The first arrow points the wrong way: it shows the movement from the day before, so it lags one day behind the prices next to it. Players read these arrows to decide trades, so each arrow should show the up or down change of its own column every day.

In ChangeDay, the first arrow is set by starting ChangeIcon(0, priceYesterday - priceBeforYesterday > 0f). Judging by the symptom, ChangeDay probably runs before the prices roll forward to the new day. At that moment, price is about to become yesterday's price and priceYesterday is about to become the day before's, so the old comparison is one day stale. Comparing price with priceYesterday gives the change the column shows once the day has advanced. I still need to check the order of the roll-over against the icon 1 and icon 2 calls, which I am leaving alone. The branch for type 0 when dayNumb is at most 1 forces a fixed first forecast, so the first day is a special case.

The existing test loops over days and checks price bands. I'll extend it to assert that the arrow sprites' names in icon read "Up" or "Down" to match last > before, now > last and next > now. The comparison is strict, so a flat price counts as Down. ChangeIcon runs as a coroutine, so the test runs a few engine frames after each NextDay before it reads the names. The first row's first forecast is a fixed +5, so I advance one extra day first and check days 3 to 14, when every row follows the normal rule.